When a player reaches level 16 or level 31 for the first time, the pre-level screen shows the step 2 tutorial image again. It should show the step 3 image at level 16 and the step 4 image at level 31, so players get the right guidance for each stage.

In Start, each first-time milestone check guards on a PlayerPrefs key: "Step3" for level 16 and "Step4" for level 31. Each sets its key and then turns on an image. Both blocks activate imgStep2, which looks like a copy-paste slip from the step 2 block. So the flags are recorded correctly, but the wrong picture appears, and because the key is now set, the correct one will never show for that player. The fix is to point each block at its own field, imgStep3 and imgStep4. I still need to confirm those fields exist and are assigned in the inspector on the pre-load scene; otherwise I get a null reference on exactly these levels.

Separately, level result handling now stops advancing past level 65 and routes a win there to a "Final" scene. That does not touch these milestones.

A test should:
- clear the PlayerPrefs keys,
- load level 16 and level 31,
- check that only the matching step image is active,
- check that it does not reappear on a second visit.